The StoreTests file, like other test files, builds each fixed-size text field for fake server replies by hand: encode to UTF-8, make a DATA_STRING, call SetData and write it, all on one line. This duplication is noisy and easy to get subtly wrong. Every test should encode such strings the same way, through one shared helper for the test suite.

In StoreTests, the CommandCode76 reply writes a known product id and "no.such.product" as 64-byte DATA_STRINGs. It does each by hand: new DATA_STRING(64), UTF8.GetBytes, SetData with the byte count cast to short, then s.Write. The pack-key reply repeats this inside a loop with a size of 150. SocialSupport already has a Text(text, size) helper that does exactly this, and other tests call it as SocialSupport.Text. But that helper lives in social-specific support code, so store tests would depend on an unrelated fixture. I'm moving the helper to a neutral GameFraming.Text and pointing every caller at it, which lets SocialSupport.Text be deleted.

Here I replace each inline construction with GameFraming.Text(value, size) and keep the sizes at 64 and 150. The bytes written to the stream should be identical, so the assertions stay as they are. For example, one checks that items[1].GetFormattedPrice() returns "120" and another that GetPackKeys().Count is 2. I need to check that GameFraming is reachable from this test assembly. A long id could still overflow its field, and the helper probably won't guard against that any more than the old inline code did.